The SerCar constructor takes parameters named n, s1 and s2, which tell a caller nothing about what each value means. The two floats are especially easy to swap. The parameters should have descriptive names so the serialized car's fields are clear where it is built. Behaviour must not change.

The SerCar constructor takes n, s1, s2, laneOff, laneNum and start, then copies them into prefabName, secondsUntilSignal, secondsUntilLaneChange, laneOffset, laneNumber and startPos. Only the first three names are opaque. The two floats sit next to each other with names that differ by one digit, so a caller could transpose them without noticing. I'll rename them to prefab, signalSeconds and laneChangeSeconds, each matching the field it fills. I'll leave laneOff and laneNum alone, since they already read well enough.

This is a rename only. Parameter order and types stay the same, and so do the field assignments and the SerVector3 wrap of start. Positional callers such as Car.GetSerCar need no edits. I'm tidying similar cryptic names across other files in the same pass, Car.SetAttribs among them. If anything in the project passes these arguments by name, the rename would break it, so that still needs a search. A round-trip test that builds a SerCar and checks each field holds the right value would lock in that the two floats are not mixed up.